When a technical indicator's sub-line toggle is switched off before the chart objects are built, the setting is ignored. On an ADX-style indicator with ShowDiLines turned off, the +DI and −DI lines and their value labels still appear once the indicator is drawn. The same happens with similar toggles on other indicators. Every toggle should take effect whenever it is set, so a saved or preconfigured indicator looks as configured from the start.

The construction routine creates _plusDiLineSeries and _minusDiLineSeries. It copies LimitYToStackSegment onto them and sets their line style. It then creates _plusDiLabel and _minusDiLabel and sets their colour and out-of-bounds behaviour. Nothing reads _showDiLines during construction. The ShowDiLines setter can only update series and labels that already exist, so probably it just stores the field and skips the update when _objectsConstructed is false. A value set earlier is therefore lost, and the DI lines come up visible by default.

The fix is to apply the stored _showDiLines value at creation time. Set Visible on both DI series next to the shared LimitYToStackSegment assignment. Call SetVisibility on each DI label before it is added to _indicatorPanes. The main _lineSeries keeps its current visibility. Another option is to force the setter to build the objects, but that would change the order of initialisation. The signal line and Ichimoku toggles have the same gap and need the same treatment. A test should set ShowDiLines to false before construction and check that both series and both labels are hidden afterwards. It should also check that toggling the setting after construction still works.